After a player finishes level one and returns to the map, nothing verifies that the map lesson guides them onward. There is no check that a tutorial circle highlights level two, or that tapping it opens level two's dialog without the prelevel tutorial. A regression here would strand new players.

The only change is a new test in the Game.Tests fixture, placed before the prelevel booster test. I put the user in the state just after clearing level one: MaxLevel set to 2, with no stars or score recorded for level 2. Then I boot to the map with BootToMap. The map lesson probably triggers off that state, so the test waits up to 5 via Engine.RunUntil for an object named "TutorialCircle". Afterwards it runs one more second so any intro animation settles before input is sent. Tapping too early could hit a collider that is still inactive.

The test needs to pin down several things. The tap on TutorialCircle returns null, which I take to mean no failure. After one Engine.Step, LevelDialogPhone is open. The level dialog's levelNumber reads "2", so the circle really targets level two. The prelevelTutorial dialog stays inactive, so the map lesson hands off to the level dialog instead of chaining into another tutorial.